The audit trail entries that PTZ management writes for a user's PTZ command mark the impacted entity as a generic video entity, although the entity is the camera the command targets. The entity kinds the Directory now defines have a Camera kind and no Video kind. Every PTZ trail entry should name the camera as a Camera, so the trail files it under the right entity kind.

PTZ management builds a trail record in four places, each time for a PTZ command. Each record takes ImpactedEntityId from ptzCommand.CameraId and ImpactedEntityName from ProxyBuffer.GetCameraName, so the record clearly describes a camera. Yet ImpactedEntityType is set to EntityType.Video. The EntityType enumeration in Lantedor.Synergis.Common.Enumerations lists None, System, User, UserGroup, Camera, VideoEncoderDevice, Application, Role and Server, with no Video member. So these four assignments probably no longer build against it, and in any case they mislabel the record. VideoEncoderDevice would also be wrong, since the id is the camera's, not an encoder's.

The fix is to set EntityType.Camera in all four records and leave the rest of each record as it is: id, name, an empty version, and the machine name. I could pull the record construction into a shared helper, but that is a wider refactor than this needs, so I keep it to the one property. I still need to search the rest of the project for other EntityType.Video uses, and for code that reads or filters trail entries by that value, because those would also have to change to Camera. A test should issue a PTZ command that produces a trail entry and check that the entry has ImpactedEntityType equal to Camera and ImpactedEntityId equal to the command's CameraId. The test should cover every path that writes such a record, not only one.